The timesheet card no longer builds against the updated application framework. The framework has renamed several enum members that the card uses to build its browser filters and to check whether a document or row is new. The filter data types, the comparison operators and the "new record" states of cards and rows all have new names now. The card should build again and keep exactly the same behaviour: the same lookups should be filtered the same way, and the same fields should lock and unlock as they do today. This matters because other modules are moving to the new names together.

The card builds browser filters in many places. Each one adds a DataParameter that names a filter, a column and a table, then gives a data type, an operator and a value. Besides String and Boolean, the data types are DataType.DateTime and DataType.Integer, and the operators are Operator.Maggiore, Operator.Uguale and Operator.MinoreUguale. The card also checks CardEntityState.Inserting to find a new document and EntityState.Create to find a new grid row. The framework now names these differently, so every use in this card has to move to the new names: Date, Int, Greater, Equal, LessEqual and Added. The sibling analytics and registry modules use the same names, so I am following them rather than adding local aliases or wrappers. A wrapper would only hide the rename and leave this card out of step with the rest.

My main concern is keeping the meaning of each comparison. Maggiore is a strict "greater than", so it has to become Greater and not GreatEqual. If it became GreatEqual, an account, phase or client whose validity ends exactly on the application date or document date would start appearing in the list. The trip filter works the same way. MinoreUguale becomes LessEqual for DataInizioAndata, and DataFineRitorno keeps its strict Greater. A trip that starts on the row date is therefore still included, and one that returns on that date is still excluded. The ForceWherePattern strings refer to the filter names, not to the enum values, so they stay the same, and so do all column and table names.

Moving from DateTime to Date for the validity and trip columns is the one place where the meaning could change. If Date compares only the date part while DateTime used to include the time, results could differ when a column stores a time other than midnight. I expect these columns hold plain dates. Still, I need to confirm how the framework renders Date before I call the behaviour identical. The FineValiditaNulla parameters pass null with Equal. I also need to confirm that Equal with null still turns into an IS NULL test, as Uguale presumably did. Otherwise accounts, phases and clients with no end date would drop out of every list.

The state checks come next. MeseAnno should stay editable only while the document is being added and an employee is set. OnDataChanged_Classe tells SetNumerazioneDocumento whether the document is new. The period check passes the same "is new" flag to GetRiepilogoOre. In two grid handlers, a row that is being inserted still has CanEdit forced to true. All of these should now compare against Added for cards and for rows. The NotExisting check elsewhere in the framework keeps its name, so I leave anything that uses it as it is.

After that I should search the rest of this file, and the other files in the project, for any remaining Uguale, Maggiore, MinoreUguale, Integer, DateTime, Inserting or Create. The compiler will catch most of them, but uses inside conditional code or reflection-style strings would not be caught.

A test should check that each browser filter still produces the same column, table, operator direction and value. In particular, the boundary date should stay strict for end of validity and inclusive for trip start, and the null end date should still match. It should also check that MeseAnno is editable only for a new document, that the numbering and the GetRiepilogoOre call get true only in that state, and that newly added rows in both grids become editable.